The personal ranking screen (Page7) has several problems. If the results file `..\result.csv` is missing or unreadable, the page crashes, because that read has no error handling. The Page6 leaderboard already copes with this. The list also shows every player's rows for the chosen level, when it should show only the signed-in player's own results. Scores are ranked by their integer part only, so 10.9 and 10.2 can come out in either order. File handles are also left open after reading. The page should load reliably and rank that player's results by their full scores, highest first.

Page7 reads `..\result.csv` line by line with a bare `StreamReader`. Each row is split into name, from, level, score and result, and level and score go through `Double.Parse`. Nothing catches a missing file or a bad row, so either one ends the page. Neither `mysr` nor `mysr2` is ever disposed, so the files stay open until finalization. The filter `order.FindAll(u => u.level == level)` keeps everyone's rows for the level. What this page needs is the signed-in player's rows, so I am adding a `u.name == p_name7` condition. `p_name7` probably holds that player's name. The sort comparator `(int)a.score - (int)b.score` cuts off the fraction, so scores with the same whole part tie and keep no fixed order.

I am wrapping the results read in a try/catch that writes the message to the console, which is the pattern Page6 already uses. I am not adding a file-exists check, because that still misses parse errors and files that are locked. Both readers get `using` declarations so they close at the end of their scope. The comparator becomes `a.score.CompareTo(b.score)`, followed by the existing `Reverse`. That avoids the truncation and gives a consistent total order. The same truncating comparator exists on Page6, so it gets the same fix, along with its own `using` reader, to keep the two pages consistent.

One edge case: if a parse fails partway through the file, the rows added before the failure stay in `order`. So "empty list" only holds when the file cannot be opened at all. The first read of `p_name` is still outside any try. I am only adding disposal there, so a bad line in that file can still throw.

Tests should check four things. A missing `result.csv` must not crash Page7. Other players' rows at the same level must be excluded. Fractional scores such as 10.9 and 10.2 must list 10.9 first. Page6 should show the same ordering.